The update progress form records whether the update succeeded, but when it closes on its own at completion, the caller doesn't get that outcome. The outcome only comes back through the OK button. Callers that show the form as a dialog need the real Yes or No result when it closes itself after an update finishes.

Right now the progress handler sets prgProgressBar and lblCurrentStatus from each callback. When progress.UpdateComplete is true, it sets the private result field to No if progress.Error is non-null and to Yes otherwise, then calls base.Close(). The field's comment says the outcome goes back through btnOK. Closing straight from the handler never assigns the form's DialogResult, so a ShowDialog caller probably sees Cancel or whatever the default is, not Yes or No. That means a completed update can't be told apart from an aborted one.

The smallest fix is to copy this.result into base.DialogResult just before base.Close(), in the completion branch, after both the error and success paths have set the field. I'm not adding a separate success or error close path. Since result starts as No, a close without completion still reports No wherever result is used. The btnOK path should keep working as it does now, though I still want to check how it hands result back. A test should confirm that ShowDialog returns Yes after an error-free completion and No when progress.Error is set.